Opening context help (the F1 tag lookup or the JALVOTIXHelp_ContextMenu handler) throws a NullReferenceException when no control on the form has focus. Help lookup should fail quietly and do nothing in that case, across all the forms that share this code, rather than crash the screen.

The help routines read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check. There is even a comment saying ActiveControl must not be null here, but nothing enforces it. When focus sits nowhere, for example just after a form loads or when the form is shown from a menu, ActiveControl is null and the first dereference throws. The smallest fix is to guard the existing condition with ActiveControl != null, using short-circuit && so the tag checks never run on null. The "falls back to parent" logic stays as it is. An early return would also work, but folding the guard into the same if matches how every sibling form is being patched. It also leaves tagString empty, which the later code probably already treats as "no help topic".

Parent can still be null for a top-level control. The body also calls Parent.Tag.ToString() without checking that Tag is null. Both may need a look but are out of scope here. The same pattern has to be fixed in each form, including both handlers in this file. A test should invoke the help handler with no focused control and assert that no exception is raised.